Cluster Launcher bombs land in the wrong place. When the skill walks a path and reaches its range limit partway through a segment, the bomb drops too far out, overshooting the intended point. Bombs should land exactly at range distance along the path.

Two coroutines in ClusterLauncher walk a sequence of points and keep a running `distance`. When `distance + nextDistance >= range`, they compute a `delta` from `currentPoint` toward `nextPoint`, wait 0.2 seconds, and start `ActiveBomb` at `currentPoint + delta`. The bug is that `delta` is the normalized direction scaled by the full `range`. That ignores the distance already covered, so the bomb lands `range` beyond the current point instead of at the spot where the accumulated path length equals `range`. It can also land past `nextPoint`.

The fix is to scale by the leftover length, `range - distance`. Because the condition guarantees the remainder is at most `nextDistance`, the bomb stays on the current segment. Both coroutines contain the same block, so both need the change. Edge case: if `nextPoint` equals `currentPoint`, normalizing gives zero, which is harmless. A test should check that a bomb whose range runs out mid-path lands at path length `range` from the start.